The middle component of the vector types is reached through an unreadable member name, dje_zUAQ3FUNS_ejd, even though it is plainly the Y axis next to X and Z. Every writer and log call should refer to it as Y so the encoding code reads correctly and is easier to maintain.

This helper emits three axis values with ComputeCharResult under code, code + 10 and code + 20. It then logs the first triple. For the middle axis, the emit call reads first.dje_zUAQ3FUNS_ejd and second.dje_zUAQ3FUNS_ejd, and the log call reads first.dje_zUAQ3FUNS_ejd. The name is unclear, but its position between X and Z and the ComparePairs parameter name referenceY both suggest it is the Y component. I'll use the member named Y, which should be the same value, so the codes, the X-then-middle-then-Z order and the log output should stay the same. I still need to confirm that Y reads the same field on each vector type involved.

Renaming only here would leave the codebase mixed. So I'll make the same replacement everywhere else the old name is used: the pair and triple dumpers in BlockEncoder and ChannelTableBuilder, ComparePairs, WriteTripleRecord, and the array built in ArgumentDecoder. A test should check that encoding a known triple gives the same output bytes and log text as before.